The calendar dialog doesn't work. Clicking OK or Cancel seems to do nothing, and the date the user picks never comes back to the caller. The dialog also stays in English when the application runs in Japanese. It should close on either button. After OK, it should return the date highlighted in the calendar. After Cancel, it should return no date. In Japanese mode its caption and Cancel button should be in Japanese.

In dlgCalendar, OK_Button_Click and Cancel_Button_Click have no Handles clause, so they probably never run. Nothing in this file hooks them up, though the designer file still needs a look. Even when OK_Button_Click does run, it only sets DialogResult and closes. It never copies calMonth's selection into SelectDate, so callers always get Nothing (Date.MinValue). The constructor also sets no Japanese text, while the newer dialogs in the project call setJText when glbAppInfo.LANG = 1.

I'll add Handles OK_Button.Click and Handles Cancel_Button.Click, because the other forms wire their buttons with Handles and not AddHandler. In the OK handler I'll set SelectDate from calMonth.SelectionStart. Assigning on DateSelected instead would leak a date even when the user cancels. On Cancel, SelectDate stays Date.MinValue, and I'll adjust the summary comment to say so. In Japanese mode the caption becomes "カレンダー" and Cancel becomes "キャンセル". OK stays as it is.

Tests should check three things. After a preset date and OK, the dialog returns DialogResult.OK with that date. Cancel returns Cancel with MinValue. LANG = 1 shows the Japanese caption and button text.